Adding a child to a Struktur node leaves the parent object in a corrupted state. After the call, the instance's id points at the new child row, and its cached right bound is outdated. The parent should keep its own identity and an accurate right bound, so that callers can keep adding children or running further tree operations on it.

In the add-child method, the code first shifts lft and rgt of the rows in the same root that lie past this node's right value to open a gap there. It then inserts the new row with lft=right and rgt=right+1, writes the returned id into this instance's id field, and returns a new Struktur built from that id. As a result the parent object silently turns into the child, and later calls on it work on the wrong row. Its cached right also stays at the old value, even though the rgt>=right update just moved this node's own rgt up by two in the table.

My fix stores the insert result in a local childId, returns the new Struktur from that, and adds 2 to right after the commit. That matches what the database now holds. I am not reloading lft or the label. lft is unchanged for this node, because the update only touches rows with lft>right. The comment will say the label is not refreshed.

A test should add two children in a row to the same parent. It should check that the parent's id stays the same, that right grows by 2 each time, and that the second child lands after the first, not nested inside it.